In the Store tests, the path to the temporary settings file is held in a property called `File1`. The name says nothing about what the file is. It also sits right beside calls to `System.IO.File`, as in `File.WriteAllText(File1, ...)`, which makes the tests harder to read than they should be. I'd like the property renamed so that it plainly says it is the settings file the Store reads and writes. The tests should behave exactly as they do now. This is a readability cleanup only.

The test class builds a unique temp directory under `Path.GetTempPath()` and exposes `File1` as the path "sub/settings.json" inside it. Every test passes that path to `new Store(...)`. The test for an unreadable file also creates the parent directory and writes "{ not json" to that path with `File.WriteAllText`. In that test, `File.WriteAllText(File1, ...)` puts two names beginning with "File" side by side, and one of them is a static class. A reader has to stop and work out which is which. The trailing "1" also hints at a "File2" that does not exist.

I'll rename the property to `SettingsFile`, since the path always ends in settings.json and the Store always treats it as its settings store. A plain name such as `Path` would clash with `System.IO.Path`, which the class already uses. `SettingsPath` would also work, but `SettingsFile` reads naturally in the constructor calls. The property's body stays the same: it is still computed from `_dir` each time it is read, so every test and every second `Store` instance in a test still points at the same file.

Every use has to be renamed. Those uses are in the round-trip test (both the first store and `again`), the preset test, and the unreadable-file test (the `Directory.CreateDirectory`, `File.WriteAllText` and `new Store` calls). `Dispose` uses `_dir`, which I don't touch. No new test is needed, because the existing assertions already pin down the behaviour. A build and a run of the three tests will confirm that nothing references the old name.